The enum of collar data types still goes by the name DRANOVEXDataType. It needs to be known by its new name throughout the codebase: the stored-collar-data model, the info-packet attributes, the data content types and the serializer lookups. Code that builds or reads these dictionaries should then use one consistent type name. Behaviour must stay exactly as it is today.

StoredCollarData builds its StoredData dictionary by reflecting over the int fields of TerminalCollarInfoPacket that carry a DataTypeAttribute. It keys each count by the attribute's Type and forces an Advertise entry of 8. It also divides the GPSDelta count by 14, rounding down. All of this is keyed by DRANOVEXDataType, and DataTypeAttribute, StoredPageInfo, SetActualValue, IDataContent, DataContent, DataContainer, PageAmountRequest and the serializer lookup use the same enum. The type is being renamed to VASDataType. Since it is shared by all of these, every reference has to move at once or the build breaks. A gradual move would need an alias, which a C# global using alias directive can provide for an enum across the project.

This is a pure rename. Only the enum identifier and SepData's base type change. The members (GPSDelta, Advertise, ActDelta, UNKNOWN, Separation and the rest) keep their names and, probably, their values. The serializer and device types such as DRANOVEXDataSerializer and DRANOVEXDevice stay as they are. SepData's base type changes in the same pass to VASSerializableData. Any serialized or persisted form that holds enum names rather than integers still needs a look. A test should confirm that StoredData still gives Advertise 8 and that a GPSFixes value of 100 still becomes 7 under GPSDelta.